Loading the field definitions for this Oracle schema table fails. Each column (ID, DESCRIPTION, START_DATE, END_DATE, USE_TRANS_RATES, ACT_RATE_ID, SITE_ID) is registered more than once under the same name, and the collection rejects a second entry with an existing key. As a result the table's column map is never built, and anything that needs the table's metadata breaks. The map should build cleanly and hold exactly one definition per column, namely the last one listed. Several other schema tables in the same namespace have the same problem and need the same fix.

Inside the `if` block guarded by `retInit`, the code fills `ret` with `FieldObjectDefinition` entries. Each column name is passed to `ret.Add` two or three times in a row. `ret` is probably a dictionary-style collection whose `Add` throws on a duplicate key. If so, the second `Add("ID", ...)` throws before anything else is registered. `retInit = true` sits at the end of the block, so the flag is never set. Every later access runs the block again and hits the same exception, so the table's metadata never becomes usable.

The repeated entries do not always agree. ID appears first with type code 119 and then twice with 126. DESCRIPTION goes 126, 126, 119. USE_TRANS_RATES goes 117, 104, 104. ACT_RATE_ID goes 126, 126, 119. SITE_ID goes 119, then 126. The date columns repeat the same definition (DateTime, 106, length 7). Because each column has more than one candidate, I have to decide which one wins, not just delete lines at random.

My choice is to keep the first registration of each column as `Add` and turn every later one into an indexer assignment (`ret["ID"] = ...`). The sequence of writes stays as listed, and the last definition overwrites the earlier ones. "Last one listed wins" is the natural reading of a run of writes to the same key, and it needs no judgement about which type code is correct for each column.

I considered two alternatives. Switching to a first-wins insert, or adding `ContainsKey` guards, would quietly keep the first entries instead, so ID would end up as 119 and SITE_ID as 119. Hand-deleting the duplicates would also work, but it would mean choosing a definition per column in every affected file. That is easy to get wrong, and it hides the fact that the ordering decides the outcome. The indexer approach is mechanical and gives the same result everywhere. Several other schema classes in `BelnoLin.Schema.Oracle1100` show the identical pattern, for columns such as STATUS, APPLIED_DATE, NOTES, STARTING_TAG_NO, CONSOLIDATION_ID and SITE_ID, and they need the same treatment. I still need to sweep the remaining schema files for any other repeated `Add` on an existing key.

Edge cases:
- Key flags: ID and SITE_ID are both marked true in every variant, so the composite key the comment describes survives either way.
- Lengths: all variants agree on length (15, 80, 7, 1), so only the type codes actually shift.
- Partly filled map: the opening call for each column is still `Add`. If `ret` were ever left partly filled by an exception thrown for some other reason, a rerun would still fail on that first `Add`. That is probably acceptable, since nothing in the block should throw once the duplicates are handled.
- Thread safety: this change does not touch how the block is guarded against concurrent first use.

A test should read this table's field definitions and assert that no exception is raised. It should check that there is exactly one entry for each of the seven columns and that the surviving values are the last ones written:
- ID: code 126, key true, length 15
- DESCRIPTION: 119
- USE_TRANS_RATES: 104
- ACT_RATE_ID: 119
- SITE_ID: 126, key true
- START_DATE and END_DATE: DateTime, 106, length 7

A second access should return the same values, which confirms that `retInit` is now reached and the block does not run again.